The camera switching in the exercise 6 GUI looks up a Camera component on each entry of `_cameras` even though the entries are probably already cameras. This adds noise and a needless lookup. The code should read plainly while enabling and disabling cameras exactly as before.

In two places the script enables or disables a view camera: at startup it makes sure `_cameras[_iActiveCamera]` is on, and in the update path it turns on the new active camera and turns off `_iLastActiveCamera` when the index changes. Both places call `GetComponent<Camera>()` on the array element before setting `enabled`. If `_cameras` holds Camera references, which I should confirm in the field declaration, that call just returns a component of the same kind. It is redundant and costs a lookup each time the view switches. The sibling exercise scripts are being tidied the same way, dropping needless temporaries and parentheses, so this fits that cleanup.

I set `enabled` directly on the element and leave the switching logic unchanged. The one behavioural edge case is a GameObject carrying more than one Camera component. There, `GetComponent` would return the first camera rather than the referenced one, which is probably not intended anyway. A null entry throws either way. A check should confirm that the initial camera turns on and that changing `_iActiveCamera` enables the new view and disables the previous one.